When a bill number is generated, the bill date is spliced into the `Gy_Sp_GetIdCode` call as a quoted string. If that date text contains a single quote, the statement breaks or is read wrongly. The date should reach the procedure exactly as given, across every bill type.

Right now `BillMainBillDate` goes straight between two apostrophes in the `Exec Gy_Sp_GetIdCode` text, next to the fixed bill code 1090, an empty ItemCode and Option 1. Any apostrophe inside the date text ends the literal early. The result is malformed SQL, or SQL that means something other than intended. The fix I want is to double each embedded single quote before wrapping. That is the standard escaping for a T-SQL string literal, so normal date strings come out unchanged.

Using command parameters would be cleaner. But this command text is built as one string, and elsewhere it goes through `ReplaceSqlCommandText.ColReplace`, so moving to parameters means reworking how these batches run. I'll keep the current placeholder approach and apply the same one-line change at every `Gy_Sp_GetIdCode` call site for the other bill codes. `.Replace` throws on null, so I still need to check whether each date variable can ever be null. A test should show that an ordinary date stays byte-for-byte the same, and that a date containing an apostrophe gives a literal with that quote doubled.